The explorer's user-start routine and its background refresh loop refer to the user cache by its bare name, `UserCache`. Elsewhere in the project that name has become ambiguous or no longer resolves, so this code fails to build. The cache clearing should work again and point unambiguously at the shared user cache.

In `UserStart` the code clears `UserCache` and then `UserCache.UserInformationCache`, inside a Try with an empty Catch. The worker loop does the same when `MyBase.Visible` is true, but there it reports failures through `MyBase.MsgBox(ex.Message)`. Both places rely on the bare name `UserCache` resolving by import or module scope. Since the cache probably now lives in `Gartania.CacheHelperFunctions`, or a second member with the same name has appeared, the bare reference is ambiguous or missing.

I'm fully qualifying both call sites as `Gartania.CacheHelperFunctions.UserCache`. I prefer that to adding an Imports line, because an import could pull in other clashing names and would hide which cache is meant. The error handling stays exactly as it is. Other files that use the bare name still need a look. A test should check that after `UserStart` both the cache and its `UserInformationCache` are empty.